The string table editor mangles text that contains double quotes. Cell values are written out as-is, so a value like "Red", "Rot" breaks the saved file and comes back wrong, or fails to load, when reopened. Edited text with quotes should survive a save and a reload unchanged.

Today the saver puts each cell value between quotes without escaping it. The parser in fillTable takes the first quote after the opening one as the end of the value. An embedded quote therefore cuts the value short. The leftover text, which here contains a comma, is then read as the next column. I am making quotes round-trip by doubling them on save and reading a doubled quote as a literal quote on load. So the existing edit-save-reopen test should exercise that path as well as the Ryoku edit.

I set row 0's English cell to a value that starts and ends with a quote and has a comma between two quoted words. That hits the hard edges: a doubled quote right after the opening quote, and a doubled quote just before the closing quote. The comma checks that the end of the value is not misread. The assertion on the reopened grid must expect the exact original text in that cell, with the other cells and rows unchanged.